The font setup in FontReader indexes its font sets by FontType members named SASSAKI and CHOTI. These names are unclear and do not say what each font is for. The indices should use descriptive names, Normal and Number, so the code is easier to read and maintain.

FontReader first initialises a base set, cBase. It then fills fontSet at the SASSAKI slot from "201X_normal_font3", sharing from cBase with a range of 0 to 1538 and a final argument of 8. Next it fills the CHOTI slot from "201X_normal_font2", sharing from the SASSAKI set with 0, 1618 and 6. The comment explains that lookups can chain two levels this way. The enum member names SASSAKI and CHOTI do not describe their role. The wider effort across the project is moving enums toward names like Normal. I am renaming these to Normal and Number and updating the chaining comment to match.

This is a rename only. The asset names, ranges, sizes and the order of sharing stay exactly the same. Because the FontType enum itself is defined elsewhere, its members need the same rename. Every other use of FontType.SASSAKI or FontType.CHOTI in the project also needs a search and update. If any saved data or serialized field stores these values by name rather than by number, that needs checking as well.

A test should confirm that glyph lookups on the Number set still fall through to Normal and then to the base, just as before.